The menu script that routes the player's first-play choice and checks connectivity before rewards and quickmatch is hard to read. The first-play switch compares against bare numbers 1 to 4 even though the project already has a named enumeration for these modes. Connectivity callbacks take a parameter called just "a", and the quickmatch ghost is held in a variable called "go", which reads like a GameObject. Please make this code say what it means so later edits don't pick the wrong mode or misread a check. Behaviour must stay exactly the same.

Right now the first-play handler switches on a plain integer and matches the literals 1, 2, 3 and 4. The comment above it says those values mean ghost race, AI race, one-way and two-way, and that any other value leaves the stored mode alone. Case 1 sets a Race game with RaceGhostLocal, case 2 a Race game with RaceIA, case 3 OneWay and case 4 TwoWay. The meaning lives only in that comment. Someone changing the mapping has to trust it, and nothing ties the numbers to the project's own list of first-play modes.

Configuration already has an eFirstPlayMode enumeration with Quickmatch, Training, Oneway and Twoway. I will make each case label an int cast of the matching member. I'm keeping the switch on an int and casting the labels, not changing the parameter type to the enum. That keeps the method signature as it is, so callers that pass an integer from a button or stored preference don't need to change, and nothing outside this file has to move. The catch is that the refactor only preserves behaviour if the enum members really equal 1 through 4 in that order. I need to check the declaration before relying on it. If Quickmatch were 0, for example, every case would shift and value 4 would stop matching anything. The comment about values 1 to 4 still holds if the enum lines up, so I'll leave it.

The connectivity checks in goLoginReward, the quickmatch launch and the later exit path all pass GetInternetConnectionAvailable a lambda whose bool is named "a". Renaming it to "available" makes the conditions read naturally, with "if (!available)" showing the popup and "if (available)" continuing into matchmaking. This is purely local, so no logic moves.

In the quickmatch path the first ghost from GhostBikeManager.GetGhostBikes is stored as "go" and used for its Weather and Night. In Unity code "go" usually means a GameObject, so I'll call it "ghost". The indexing at [0] stays as it is, and the comment warning that this throws on an empty list stays with it. Fixing that is a separate concern and not part of a naming cleanup.

The searching-players callback is currently wrapped in an explicit new System.Action(...). C# converts the lambda implicitly when the parameter is an Action, so I'll pass the lambda directly. The risk is overload resolution. If UiSearchingPlayers.SetProperties has another overload taking a different delegate type with the same two leading floats, dropping the explicit type could make the call ambiguous or pick a different overload. I'll check its overloads and confirm the file compiles. The callback body, setting loading tips and loading SceneInGame, is untouched, as are the 5f and 8f arguments.

For verification, the key test is the mode mapping. Call the handler with each of 1, 2, 3 and 4 and assert the resulting game mode, plus the race mode for the first two. Also pass a value outside that range, such as 0 or 5, and assert the stored mode is unchanged. Separately, asserting that each eFirstPlayMode member casts to the expected integer would catch any future reordering of the enum. The renames need no new tests beyond a clean build. For the connectivity callbacks, a quick manual pass with the network on and off is enough to confirm the warning popup still appears when offline and quickmatch still proceeds when online.